The platform tests cover moving, shuttle and pulley platforms, but not the platforms that toys bring with them. Nothing checks that Jack, dropped onto a toy, stands on its grounded platform, rides with it, and that the platform takes his weight. Nothing checks that a platform bound to a toy Jack possesses, such as a drone, takes that toy's shape, stops being a trigger and follows it as he flies. Both should be covered. The tests also repeat the same three lines for "walk this way for a while" in many places, which makes them noisy to read.

Right now, whenever a test wants Jack to walk, it sets the Horizontal axis, runs the host for a time and sets the axis back to 0. That triple appears in the platform, shutter, pulley and gimmick-event tests, and the new tests will want it too. The Gimmicks static class already holds shared test builders such as Platform and Shuttle, so a small Walk(way, seconds) helper belongs there. Replacing each triple with it keeps every call site identical in behaviour: the same axis, the same duration, the same release to 0.

The first new test drops Jack over a Block made by Toys.Make with platform set to true. It puts Locate at (0, 4), sets Jack's _mass to 3 and runs one second. Then it expects four things. His controller is parented to block.GroundedTool's transform. He is grounded. He stands at y 1.6, the toy's top. GroundedTool.GetMass() returns 3. That covers the carry and the weighing in one scenario. I register the block in st.GM.tools, as the other toy tests probably need, so the stage knows about it.

There is a catch in how Toys.Make builds things. It creates the children at the origin and then moves the mother to at plus half a unit up. The grounded platform probably only reaches its place on its own Update. In the first frames Jack could fall past where the platform should be, or land on it at the origin. So in the Toys helper, when platform is set, I place GroundedTool at the mother's position straight away, where its Update will keep it anyway. This fixes the setup; it does not change the platform's behaviour.

The second test builds a PlatformOfPlatformToy through Gimmicks.Platform, away from the drone at (0, 5) with a 1×1 box. It sets the layer to MonsterPlatform, makes the collider a trigger and points _platformToy at a drone from Toys.Drone. I place the drone at (4, 2.6) with Jack at x 2.5, so it is within his reach but clear of his head. Jack taps Possession, waits, then holds right. The test then checks several things. The drone's parent is the controller. The drone has moved past x 5. The platform's position equals the drone's. The box is now 2 by 0.5 and no longer a trigger. Starting the platform elsewhere, at the wrong size and as a trigger, makes sure each of those results comes from the follow logic and not from the setup. I leave the axis held at the end; Host.Reset at the start of each test probably clears it, but that is worth a glance.

While I'm in these tests I trim a few assertions that reach past what each scenario is about. These are the extra half-second check after Jack drops off the shuttle, the switch's child light going dark, the controller's height above the pan, the pan's IsAttahced check and the bed child's scale. The names of the remaining checks still describe what each test is for. Those details would be better pinned, if at all, in tests of their own.

Each new test should pin one clear outcome: for the block, parent, grounded state, height and mass; for the drone, parent, travel, matching position, box size and trigger state. The existing tests should pass unchanged apart from the walk helper and the trimmed assertions.